After the line proxy camera captures its render into the target texture, the global active render texture is left pointing at a temporary texture that has just been released. Later rendering or ReadPixels calls elsewhere may then hit a stale or wrong target. The capture should leave the active render texture as it found it.

Right now the capture routine renders the proxy camera into a temporary texture, clears cam.targetTexture, deactivates the game object, and then sets RenderTexture.active to temp, because ReadPixels reads from whatever render texture is active. It resizes tarTex if its floored dimensions differ from size, reads the pixels, calls Apply, and releases temp. Nothing ever changes RenderTexture.active back, so the global state keeps referencing a temporary that has just gone back to the pool. Any code that later relies on the active target, or on it being null for the backbuffer, can behave oddly.

I intend to save the current active texture just before assigning temp and to restore it after Apply, before ReleaseTemporary, so that temp is no longer active when it is released. Setting the active texture to null would be simpler, but it would break any caller that had its own target active. A test should check that RenderTexture.active after the call equals its value before the call, for both the null case and the non-null case.